Clicking on the map to place the bot or a destination lands on the wrong cell whenever the window frame differs from what the code assumes, for example with a different border style, theme, DPI, or no frame at all. The mapping from the pointer to a map cell should depend only on where the pointer sits over the map picture box. That way placement works the same on every machine and window style, and tests can rely on it.

Today ftnMouseToMapPosition builds the cell from screen coordinates. It subtracts the form's Location, myMap's Location, its Padding and Margin, and then hard-coded offsets of 8 horizontally and 19 plus 10 vertically, which stand for the window border and title bar. The same arithmetic sits in both arms of the OS-version check. Those constants only hold for one frame style, so any other border, caption height or borderless window shifts every click. The existing test copies the same guesswork when it places the cursor, using 8 and 29 plus Margin. I'll ask the control itself with myMap.PointToClient(MousePosition), subtract only Padding, and divide by sngZoom. Clamping through ftnCheckMapArrayLimits stays as it is. I could tune the constants instead, but that would break again on the next theme. I'm leaving the OS-version branch in place with identical bodies rather than untangling it here.

The tests have to position the cursor the same way, so a small helper converts a cell to screen coordinates with myMap.PointToScreen plus Padding and the zoomed offset. The existing destination test then uses it. A new test should pin down that a left click through myMap_Click with mnuPlaceBot checked moves tbpBotPose.Location to the cell under the pointer. I'll pick a cell different from the starting pose (64,52 versus 60,45) so that a no-op can't pass. The test must uncheck the menu item in a Finally block. CInt rounding of the zoomed offset should still land inside the intended cell.